When the player starts again while a mini story is still asking its question, the new start tears down the last game. The popup can outlive the game it reports to, and that can raise exceptions. A new start should take everything down cleanly, with no failures, even mid-question.

Host.Start treats a new start as a new process. It destroys every root it gets from Roots() with DestroyImmediate, in the order they come. The game's roots are probably made before the interface that reads from them. So the game goes first, and the mini story's popup, which still reports to it, is left pointing at something already destroyed during its own teardown. I reverse a copy of the root list so the last made goes first: the interface before the game. That is simpler than teaching each popup to guard against a missing game, and it fixes every such pair at once. It does rest on Roots() giving creation order, which I should still check.

The test should start a new game and press Alpha2 to open the mini story. It should wait until Mini + "/Question/OK" exists, then call Host.Start. It should assert that PlayerLoop.exceptionCount is unchanged, in the same way as the existing mini story tests. I also update the Host comment to say why the order is reversed.